Several API test classes each carry their own copy of the same sign-in routine: create a user with a role, post to DriverLogin or DepotLogin with password "secret", assert success, and build a client from the returned token. The copies drift; the depot one also sets a depot code. I want a single shared way to get a signed-in client. I also want the depot and vehicle feature tests to stop checking login-role refusals, which belong with login, not with depots or manifests.

Today LoadingTests.DriverClient, UnloadingTests.DepotClient, the Driver helper in the Test-route tests and StorePerson in the depot tests each build a user through TestApi.User with AuthToken nulled, post the credentials, assert success and wrap the token in TestApi.Client. Besides the login URL and role, only three things differ: the Test-route helper also returns the user, StorePerson sets DepotCode, and StorePerson asserts the returned depot code. I'm adding one helper on TestApi that takes the login URL, the role and an optional action on the user. It always returns the client and the user, so callers that want only the client take .client. The optional action runs after AuthToken is cleared, which keeps StorePerson's depot code working. StorePerson also asserts that authDetails.depotCode comes back equal to the depot. The shared helper does not check that, so the check is gone unless some depot test asserts it separately. I still need to look at that.

DepotLogin_needs_the_store_person_role and the store-person-refused half of the vehicle test check login behaviour from inside feature tests. I'm taking them out of those classes, and I need to confirm the wrong-role, wrong-password and "Invalid Username or Password OR Role." message cases are covered in login-focused tests. Otherwise the coverage is lost. Every remaining test that signs in runs through the shared assert on success, so those tests pin the helper down.